Across the icon and combo-box scripts, boolean checks are written by comparing against a local "true" variable, such as Guiscript.enabled == disableOrNot, or touchedIcon_SF == flag. This adds noise to every check and hides what the condition means. The scripts should test the booleans directly, with the same behaviour, so the GUI-disable and icon-touch logic is easier to read and maintain.

In ScriptIcon_on_Dense_PowerSource, disableSF_txt and disableHD_txt each declare a local disableOrNot set to true and then compare Guiscript.enabled against it. The facing check also declares disableOrNot1 = true, only to compare globalvariables.touchedIcon_PS == disableOrNot1 before calling disableSF_txt. Comparing a bool to a true constant is the same as testing the bool itself, so these locals do nothing except make the reader check what value they hold. I'm dropping them and testing Guiscript.enabled and touchedIcon_PS directly. Behaviour stays identical. The existing comment still holds: touchedIcon_PS was just set true and popClicked_PS false, so the branch always runs.

The same pattern recurs in the combo-box scripts, named flag, active or x, and in On_MouseOver_DensePS as on6. Their OnGUI locks on touchedIcon_SF/HD/power or DriveClicked, and their disableSF_txt/disableHD_txt helpers compare the same way, so I'm cleaning them together for consistency. I'm not restructuring the redundant "if enabled then disable" into a plain assignment, to keep the change purely cosmetic. Since nothing should behave differently, a test would only pin down that the icon-touch paths still disable Guiscript and grey out the combo boxes as before.